When a player picks one of an activity's stages and starts the battle, the server is not told which of the activity's battles was chosen. So the fight may not match the stage the player picked. The start request should carry the player's choice.

When an activity stage is chosen, the handler receives both the activity id and an index. It stores the id in m_StageID and sets m_StageType to 2, but it drops the index. OnStartBattleBtnClick then sends only the stage id, type and helper id. The server therefore cannot tell which of the activity's battles the player picked. I plan to keep the index in a field, m_ActIndex, and pass it through SendStageStartCmd. That method gets a new trailing parameter that defaults to 0, so other callers stay unchanged. StageStartRequest gets a new proto member 4 for the value.

Ordinary and big stages never set the index, so they send whatever it last held, which is 0 only until an activity stage is chosen. I probably need to check how the server reads 0 for those types. The field is only assigned in the activity path, so a stale index could leak into a later non-activity start. I should look at whether the other selection paths reset it. The test should start the second activity row's battle and check that the first enemy slot shows the card the server assigns to that battle (Card_21109). It should also check that no errors are logged.